In an online fight, the battle manager always types its two fighters as offline player and offline opponent. The opponent's copy actually belongs to another client, so that typing is wrong and clobbers the ownership-based typing. An online battle should keep the online player and online opponent types, still drive the local player from on-screen input, and still report the result to the server as the player.

Right now BattleManager.Awake unconditionally calls SetCharacterType with PlayerOffline on _player and OpponentOffline on _opponent. That is correct only when the opponent is this client's own bot. When the opponent's photonView is owned by a remote client, the fighters should be typed by ownership instead, and from the comment I am adding I expect PhotonPlayerMain.Start to handle that. My fix is to return early from Awake when _opponent.photonView.owner is not local, so only offline battles get forced types. Keying on the opponent's owner is the simplest signal that the match is online. The class summary also needs rewording so it no longer calls this an offline-only battle.

The test builds a fight server and two fighters, marks the opponent remote with EngineHost.SetRemote, then activates both. It asserts the types are PlayerOnline and OpponentOnline. It checks that on-screen vertical input reaches the player's "Vert" animator float. Then it kills the player and checks three things: the score reports a loss with isPlayer true, the phase becomes BattleEnded, and no engine errors are logged.